In the optimal repair policy calculation, a bridge's own row (the one 修繕政策選定 appends to the table) is priced with the wrong element area. So its average repair cost disagrees with the general row it was copied from. It should cost the same as that general row.

Right now the element area comes straight from the row index: 部材面積 = L(i1). L holds fixed areas for the eleven general rows in order. The old comment says rows past index 10 get an area of 0. A bridge's own row sits after the general rows, so it lands past the table and is costed at zero area, or at whatever slot its index hits. The cost for 青葉橋 then cannot match the general row with the same 部材 and 損傷形態.

Instead of extending L or guessing an index, I look up the row where 橋梁名 is '一般' with the same 部材 and 損傷形態. I take that row's position in dt7最適 and index L with it. This assumes such a general row always exists, since Select(...)(0) would fail otherwise. For general rows the lookup should just return their own index. I also update the comment on L.

The test should pin the average cost alongside the strategy. For 青葉橋, 部分打換え should come out at 360000, which is 12 m2 × 30000.